The groups tab has three problems. In horizontal group mode, groups run down the columns when they should run across each row. The "show errors in config mode" setting is always on after a restart, whatever the user chose. There is also no toolbar button to turn that setting on or off. Layout should follow the horizontal mode, and the saved preference should be honoured and adjustable from the toolbar.

In horizontal mode the placement loop computes the row as i % group_wrapping_number and the column as i / group_wrapping_number. That fills each column before moving to the next, which is the vertical behaviour. In horizontal mode group_wrapping_number should mean the number of group columns per row, so I swap the two: row = i / group_wrapping_number, column = i % group_wrapping_number. With 6 columns, group 7 (index 6) then lands in row 1, column 0. With that reading, the old comment's "row 1 of column 1" probably needs a second look as well, so I will rewrite the comment to describe row-by-row filling. The group block's starting x after the ballast columns and the gap is not affected.

In initialization, the code reads cApplicationHub.ShowErrorsInConfigMode into s and then ignores it, setting ShowErrorsInConfigMode to true. I will assign s instead. The m_show_errors item already exists but is never added to m_tool_strip_items, so the user cannot change the value. I will add it between m_auto_size and m_hide_last_group. I still need to check that its click handler, tag and image are set up the way the other toggles are. Tests should cover two things. First, in horizontal mode, index i must map to (i / n, i % n), including an incomplete last row. Second, a stored false must survive a restart, and the toolbar must include the show-errors button.